The first sync with the server fails when the local data set has no "_Synch" table yet, for example a fresh store that only holds data tables. That first sync should work, so that a new local store can push its tables and rows without the caller having to build a sync table by hand.

Today the sync code makes a DataSet if there is none, then takes this["_Synch"] and at once sets srv.DefaultView.Sort to "Sequence". When the local set has no such table, srv is null and that call throws. The comment that follows says a fresh local sync table gets a single row with a fixed early stamp, so the rest of the logic already expects to handle an empty sync table. The only thing missing is the table itself.

I'll create "_Synch" right there when it is missing. It gets the columns it is read by: _ID as Guid, _TS as DateTime, and Sequence as an auto-increment int so the sort and new rows keep working. Creating it at the point of use keeps callers and other paths unchanged. The manifest sync test should build its local set without a sync table and still expect the server rows afterwards.